In the JDBC audit plugin, the loop that walks up from a query call to see whether any enclosing statement is a loop uses a vague local name. It should read clearly as an ancestor walk, so later maintainers can follow the loop-detection rule. Behaviour must not change.

When no earlier query matches, the code starts at the call and repeatedly takes getParent(), stopping when it reaches null. If any node on that chain is an AptLoopStatement, it reports "AuditJDBC.1" on the call and returns without recording the query for the repeat check. The walking variable is called obj, which says nothing about its role next to prev. I want to rename it to ancestor so the while condition, the type test and the step to the next parent all read as climbing the enclosing chain.

This is a pure rename of a local inside one method, so nothing outside the method is affected. The null check on getParent(), the is-test against AptLoopStatement, the message key and the early return stay exactly as they are. I keep prev rather than restructuring the loop, because the rename alone makes the intent clear. No new test is needed. Any existing tests that cover a parameterised query inside a nested loop, and one outside any loop, should pass unchanged.